Enemies can pay out their death more than once when they keep taking hits after reaching zero HP. Also, the enemy with id 3 reveals the hidden cube whenever it is destroyed, even when the scene just unloads. Death should pay out once, and the cube should appear only on a real kill.

Today TakeDamage subtracts damage from currentHP and then runs its death branch whenever currentHP is at or below zero. Nothing stops another hit from landing on an enemy that is already dying, so the branch can run again and the payout repeats. The cleanest fix is an early return at the top of TakeDamage when currentHP is already at or below zero. That gates every later hit with one check, and I need no separate "dead" flag, because currentHP already carries that state.

OnDestroy fires for any destruction, including a scene unload, so checking only id == 3 shows the cube at the wrong times. I add currentHP <= 0 to that condition so only a killed enemy reveals the cube. I should still check whether anything else lowers currentHP outside TakeDamage. Tests should cover a second hit after death paying nothing, the cube appearing on a kill, and the cube staying hidden on unload.